The SdJobDepartment entity's JobFunctions collection points at JobFunction instead of the SdJobFunction entity that actually carries the department id. The model doesn't line up. Department-to-function navigation should work in both directions, so functions can be loaded through their department and the department reached from a function.

Today SdJobDepartment declares JobFunctions as an ICollection of JobFunction and tags it with [InverseProperty("JobDepartment")]. The constructor seeds it with a HashSet of JobFunction. SdJobFunction, the entity with the DeptId column, says in its own comment that it has no navigation property, so DeptId is a plain integer there. The inverse named on the department therefore has no matching navigation on the function entity, and the relationship can't be mapped properly. I'll retype the collection and its initializer to SdJobFunction. On SdJobFunction I'll add a JobDepartment navigation marked with [ForeignKey(nameof(DeptId))] and [InverseProperty(nameof(SdJobDepartment.JobFunctions))], so both ends name each other and DeptId stays the key. I'll also update its DeptId comment.

Keeping the models in a non-nullable style isn't the goal here, so I'll add #nullable disable to both files. That way the uninitialised reference navigation raises no warnings. Any code that still uses JobDepartment.JobFunctions as JobFunction needs a look. A test should load a department with its functions included and check that each function's JobDepartment refers back to that department through DeptId.